The background image size check stores the smaller and larger of the image's height and width in variables named as if both were widths. The names hide the orientation-independent rule stated in the comment. Make the names match the rule so the limit check reads clearly.

The check takes Math.Min and Math.Max of image.Height and image.Width. It warns through OnWarningShowMessage when the smaller value exceeds 1024 or the larger exceeds 2048. The comment above it describes a short side and a long side, so 2048x1024 and 1024x2048 both pass without a warning. The variables are called imageWidthMin and imageWidthMax, which suggests only the width is measured. Someone reading it could easily "fix" it into a width-only check or swap the limits. Renaming them to shortSide and longSide makes the code say what the comment says.

The behaviour stays the same. The comparisons stay strict greater-than against 1024 and 2048, the image is still used after the warning, and the same translated message is shown. I could split the check into separate height and width comparisons, but that would bring back the orientation dependence the comment rules out. The names are local, so nothing else needs updating. A test should check that 2048x1024 and 1024x2048 give no warning, and that 1025x1025 or 2049x1 do.